The comment describing how a telemetry object gets sized and initialised sits inside BuffToUInt24, a little-endian 24-bit decoder it has nothing to do with. Readers of either method are misled. The note should document the TelemetryBase constructor it actually describes.

BuffToUInt24 just adds three bytes from the buffer at start, start+1 and start+2, shifted by 0, 8 and 16, and casts the sum to UInt32. Yet its body opens with a comment about sizing per-channel arrays, leaving WeightError unset and starting WeightCargo/WeightTotal at zero. That text clearly describes the TelemetryBase constructor, which takes AdcChannels, Rs485Channels and the other counts and allocates AdcInput, Rs485Input, Rs485Temp and the rest from them. So the comment is simply in the wrong place.

I'll move the two lines word for word to the top of the TelemetryBase constructor body rather than reword them. Behaviour doesn't change. The claim about WeightCargo/WeightTotal starting at zero still needs a check against the rest of the constructor, which I should read before relying on it. No tests are needed, since only comment placement changes.